The projected Direct3D11CaptureFramePool class does not build, or does not fully work. Members elsewhere in the class depend on a lazily created IDisposable object reference and on the two activation-factory statics interfaces, IDirect3D11CaptureFramePoolStatics and IDirect3D11CaptureFramePoolStatics2. None of these is defined. That leaves Dispose and the static Create/CreateFreeThreaded entry points broken. The goal is a projection that compiles and lets callers create and dispose frame pools.

In the frame pool class the FrameArrived event source is already wired up. Other members, though, probably reference a __objRef_System_IDisposable backing field through a slow-path creator, and they also reference the two statics object references, and those members don't exist. The Holographic and MachineLearning classes use the same pattern. They define a NoInlining helper that queries NativeObjectReference for IID_System_IDisposable, stores the result with Interlocked.CompareExchange against null, and returns the field. Their statics are lazily fetched through WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name. I'll follow that pattern here. I'll name the helper Make_objRef_System_IDisposable, though I still need to confirm it matches the name the property getter calls.

CompareExchange matters because two threads can race. The loser's reference gets dropped, and both threads return the same stored instance. NoInlining keeps the cold path out of the hot getter. For the statics I'll use field ??= in static properties keyed on "Windows.Graphics.Capture.Direct3D11CaptureFramePool". A race there costs only a redundant factory lookup. A test should check three things: Create and CreateFreeThreaded return usable pools, Dispose goes through the IDisposable reference, and repeated access returns the same cached object reference.